The generated config serializers don't build against the protobuf-net library this project uses. Every integer field header names a wire type member, Varint, that the library's WireType enum doesn't have, so each int field write in the hero, item and other config writers fails to compile. This file also wraps its contents in a tcgData namespace, unlike the sibling serializer files. The serializers need to compile again and produce the same bytes as before: same field numbers, same varint encoding, and ints still written unconditionally. Otherwise the config data can't be loaded or saved.

Right now each integer member in these writers, such as ID, HeroId, CardId, UnlockStage, Rare, ItemType and TreasureId, is written as WriteFieldHeader(n, WireType.Varint, writer) followed by WriteInt32. The member name Varint is the problem. The ProtoBuf assembly referenced here probably spells that enum member Variant, which is the older protobuf-net spelling. So every one of these calls refers to a name that doesn't exist. The same pattern appears in the other serializer files that share the partial class tcgData_proto_ConfigSerializer0, so this is a sweep across all of them, not a one-off.

The fix is to use the name the library actually exposes, WireType.Variant, everywhere a varint header is written. I considered two other routes. One is casting a literal to WireType, which would compile against any spelling but hides intent in dozens of places. The other is upgrading protobuf-net to a version that has Varint. That would also touch the other library calls these writers depend on, including AppendExtensionData, WriteString and TypeModel.ThrowUnexpectedSubtype, and it risks a much wider break than a rename. Renaming keeps every call site readable and leaves the library alone.

The second issue in this file is the namespace tcgData { ... } wrapper. The sibling files declare tcgData_proto_ConfigSerializer0 at the top level and refer to config types with full names like tcgData.DefaultSE_Config. If this file's part of the serializer sits inside tcgData, it probably becomes a separate type rather than merging with the other partial pieces. That is worth confirming against the class declaration in the file. Since this file already qualifies everything with global::, dropping the wrapper and its closing brace shouldn't change name resolution for the ProtoBuf calls. The using directives would simply move to file scope.

Nothing about the wire format should change. Variant is the same varint wire type, value 0 in the protobuf encoding, so the header bytes are identical. Field 1 is still 0x08. Field 22 still takes two bytes, 0xB0 0x01, and field 32 is 0x80 0x02. Integers are still written even when zero. Negative values are still sign-extended to ten bytes by WriteInt32. Null strings are still skipped, and extension data is still appended last. Existing data files and other readers should see exactly the same bytes.

Beyond this file, I need to make the same rename in every other serializer that writes int headers: the DepositConfig, DefaultSE_Config and BattleTeachConfig writers and the rest. I also need to check that no other part of the partial class still sits inside a namespace. Read paths that compare wire types may reference the enum too, and those still need a look.

A test should serialize a known config and compare the exact bytes. A hero record with ID 300 should start with 0x08 0xAC 0x02, and the CardId and UnlockStage headers should carry the two-byte tags. Another case: an ID of -1 should produce a ten-byte value. A round trip through the reader should give back equal objects, with null strings staying null and empty strings staying empty. And the build itself should pass with all the partial pieces resolving to a single type.